Assigning a DateTime array to a slice of itself gives wrong results. A negative step always reverses the whole array, and a forward step with an offset or stride does nothing, whatever the start, step and length are. The assignment should behave as if the source had been copied before any element is written, as it does for distinct arrays.

Today the slice-setter compares dst and src. When they are the same object it reverses dst for a negative step and otherwise leaves it untouched. It never enters the enumerator branch, so start and length are ignored. That is only correct for a full-length forward or full-reversal slice. Something like start=4, step=-2 over part of the array, or a shifted forward slice, comes out wrong. Streaming from dst's own enumerator would not work either, because earlier writes would change values that are still to be read.

I'm replacing the special case with a snapshot. When dst == src, I set src to (DateTime[])dst.Clone() and drop the else, so the normal IEnumerable<DateTime> path runs against the copy. That path then also applies its usual handling of start, step and length. A shallow clone is enough because DateTime is a value type. The same shape goes into the sibling setters for int, ushort, float, float[], Color and DrwCorePointF. Some of those currently return early, and that return has to go. Tests should cover self-assignment with a partial negative-step slice and a forward slice with a nonzero start or stride, and check them against the same assignment from a separate copy.